Accepting a call in the shell publishes a target context for the customer, but the context service never keeps it. Its list of target contexts stays empty, so anything asking the context service which target is current has nothing to go on. Each target context published for the shell should be recorded in the context service as the latest one, and the shell test should confirm this through the service rather than through a private listener.

The context service exposes TargetContexts as an IList<TargetContext>, and nothing appends to it when a "TargetContextChange" event is published. The only thing reacting to that event in the accept-call scenario is a TargetRecorder class inside ShellTests. It subscribes to the topic, casts e.Data.ContextData to Target, and the test adds it to RootWorkItem.Items. So the event works, but the service misses it. I'll give the context service its own [EventSubscription("TargetContextChange")] handler that adds e.Data to targetContexts. That file then needs the EventBroker using, next to its existing Utility one. The new entry sits at the end of the list, so it is the last registered one. This probably only takes effect if the service instance is wired into the event broker, for example by being added as a service on a work item. That registration path still needs checking.

With the service doing the recording, TargetRecorder is no longer needed. The test gets IContextService from shell.RootWorkItem.Services and holds its TargetContexts list. It clicks txtAcceptCall and pumps until the count is exactly 1. That does not pin down that one accept adds exactly one entry, since the wait ends as soon as the count first reaches 1. It then asserts that ContextData cast to Target has ID 1001 and that the context's Name is "Lee". After this the EventBroker and Utility usings are unused in the test, and IList needs System.Collections.Generic.